When the rebar material component adds a new material, a failure is reported only if the last call, SetORebar_1, fails. If the unit change, the name lookup, AddMaterial, SetWeightAndMass or SetMPIsotropic returns an error, the component still looks successful. It may then output a material name that was never created or was only partly set up. Any failing step should raise the "Data entry error" message, so that users are not misled about what was written to the SAFE model. The steel material component has the same gap.

Today the rebar branch assigns `ret` from each API call in turn: GetNameList, then AddMaterial, SetWeightAndMass, SetMPIsotropic and SetORebar_1. The single `if (ret != 0)` test therefore sees only SetORebar_1's code, and the existing comment says exactly that. The `ret =` on GetNameList also throws away whatever `ret` already held, which is probably the code from the earlier unit change. An AddMaterial failure, for example, is hidden as long as the later setters return 0. That is the likeliest way to lose an error, because the later calls address the material by name.

I want one combined status. I'll switch each of these assignments to `ret |=`. A nonzero operand can never be cleared by OR, so any failing call leaves `ret` nonzero. Summing the codes could let a negative and a positive code cancel to zero. Checking after every call would add five error branches and change the control flow, and the test only asks "any failure?" anyway. The cost is that the exact code is lost, but nothing reads it. The lookup failure is also gathered now. Because the check sits inside the branch that adds the material, I need to look at whether the other branch reports it.

The steel material component has the same overwrite pattern, so I'll apply the same fix there and update its comment. I'll also rewrite the rebar comment, which would otherwise describe the old behaviour. A test should stub the model so that AddMaterial (or the unit change) returns nonzero while SetORebar_1 returns 0, and assert that the error message appears. A second case with every call returning 0 should show no message.